User-defined measures do not load back correctly from their saved XML. After a reload, the statistic type falls back to its previous value, the unit text comes back empty, and the icon source is lost in the element-by-element load path. A measure saved without an explicit return value type is also treated as returning a string, although measures are numeric. Saved measures should reload with the same statistic type, unit text, icon and return type they had, so users do not have to reconfigure them.

There are two load paths in this class. The first resets the fields to defaults and then switches over child elements by name. It sets `ReturnValueType` to `typeof(string)` both as the reset default and as the fallback when the element has no usable value, and it has no case for `IconSource`, so that element is silently skipped. The second path runs only when `IsUserDefined` is true. It reads `MeasureStatisticType` with `GetConvertedAttributeValue` but reads `MeasureUnitText` with `GetElementValue`. That split probably doesn't match how these values are written, so the statistic type keeps its prior value and the unit text comes back empty.

The fix is to make each read match where the value is stored. `MeasureStatisticType` becomes an element read via `GetConvertedElementValue`, and `MeasureUnitText` becomes an attribute read via `GetAttributeValue`. `MeasureUnitType` already uses an attribute read, and I leave it as it is. I still need to check the writer to confirm this element/attribute layout. I'm choosing to fix the readers rather than change the writer so that files already on disk keep loading. I'm also adding an `IconSource` case to the switch. Finally, I'm changing the default and fallback return type in the first path to `typeof(double)`, because an expression such as the default "0" evaluates to a number.

A test should save a user-defined measure with a non-default statistic type, unit text and icon, reload it, and assert that all three come back unchanged. A second test should load a measure that has no ReturnValueType element and assert it comes back as `double`. The `IconSource` case should tolerate an empty value and fall back to an empty string.